Several menu and offer tests prove much less than their names claim. They call the pack controller directly (showing packs at finish, on death, the free award, a random pack) instead of getting there by playing, so they never check that finishing the first level or dying in a level really triggers those offers. Others check too little: which settings panel a tab shows, whether lives follow the chosen player, what a later launch reads from saved preferences, and which exit pack shows on later days. The tests should reach each screen through real play and check what the player actually sees.

Right now the menu tests set state and then call controller methods directly: `ShowPackWhenFinish`, `ShowPackWhenDeath`, `ShowPackFreeAward` and `RandomPack`. They even fake the purchase-skip path with a `NotShowPack` message. That proves the canvases can be shown. It does not prove the game shows them at the right moment. The random pack test passes even if the menu never rolls a pack itself, because the test rolls it. The death test sets `challengeAwardFinished` by hand instead of tapping the award to set it.

So I'll drive the game instead. The shared base class gets two helpers, `Fall`, which drops the player below the level and waits, and `FinishFirstLevel`, which runs both phases past `Scenes.levelEnd` and waits for the offers. With those, the queue test finishes the first level for real and closes whichever of the coins or hearts pack appeared. Then it completes the `sjcs_008` purchase through `PurchaseController.OnPurchaseCompleted`. After that the super pack must close, the free award must come up, and the heart award must wait until the free award closes. The first collectible must appear in the collect canvas only once the heart award closes. To make that sequence predictable I seed hearts, crystals and one owned bowknot before playing.

The death test falls twice to reach the continue canvas with the challenge award on top. Tapping the award must give 40 coins and set the flag. After continuing, a third fall must show the continue canvas and the player pack, with no challenge award. That is the "given once" part. The free award test works the same way on the wostore platform. It records hearts before finishing, expects 60 more after claiming, and replaying and finishing again must not offer it a second time. The guide test now gets its coins from the level, 108, and checks that the bowknot costs 30 of them, instead of seeding 50 and expecting 20.

Some checks are simply tightened. After the intro, the level must actually run: `timeScale` back to 1 and the player moving. The settings tabs must toggle the Settings and Content panels, and opening settings again must return to tab 0. The collect buttons now live under `Settings`, so those paths change. The daily pack must be exactly `sjcs_019` with the dog showing. The second reward day must not be highlighted. On day 6, with the first and third day packs taken, the exit canvas must show Fifth, not Third. The player test plays with the selected player and counts both `ProgressController.lives` and the visible life icons. Then it switches back to Normal and expects one life. I drop the `ButtonMoreGame` null check rather than keep an assertion I can't tie to the rest of this test.

Heart regeneration across a restart can't be checked in-process, because the statics persist. So I'll start a second process of the example assembly with `dotnet` and read its stdout for the main-menu hearts line. That relies on the example printing "== main menu: hearts …", and I still need to confirm it does and that preferences are saved to disk before it starts. With hearts at 3 and the heart time ten hours back, it should report 8 and the limit label.

The level tests need matching edits: new run speeds, a jump-point jump, and falls through `Fall`. I also have to check that `CloseOffers` exists in the base class for them. Because these tests now depend on level layout and timing, small changes to `levelEnd` or the hearts and coins reward amounts will break them. That is the point: they should track real play.